When the feedback message card is bound more than once, for example after scrolling or recycling, tapping "Not this time" fires the dismiss action several times. The dismiss call and the removal notification should run exactly once per tap, however often the card is rebound.

In the binding code for the feedback card, the noThanksButton gets a fresh anonymous lambda added to its Click event on every bind. RecyclerView reuses view holders, so a recycled view collects one more handler each time it is bound. One tap then calls LpBackend.Instance.OnClickedDismissButtonOnFeedbackMessageCard and NotifyItemRemoved(1) repeatedly. Because each lambda is a distinct delegate, I can't unsubscribe it later. The rating bar right below avoids this with a guard, isRatingChangeHandlerSet, but the TextView has no such flag.

I'll move the handler body into a private method with the EventArgs signature, then do a -= followed by += on every bind. Removing a delegate that was never attached does nothing, so this works on both the first bind and later ones and keeps exactly one subscription. A test should bind the same holder several times, tap once, and check that the backend dismiss call and the removal notification each happen only once.